When an issue/return record is synced and a delete arrives on one side with no entity attached, the conflict resolver crashes before it can decide anything. The resolver should handle a missing record on either side and carry on, so that syncs with deletes don't fail.

The resolver computes clientState and hostState by passing clientEntity and hostEntity straight to GetIssueReturnState. The existing comment already notes that this helper dereferences the record without checking for null. A Delete payload can come with no entity, so the call throws before the switch that classifies the conflict ever runs. Putting a null check inside GetIssueReturnState would also work, but it would change that helper for every other caller. Guarding at the call site keeps the fix local. With no record there is nothing to classify, so the side with a null entity gets IssueReturnState.Invalid.

I still need to check what the switch does with an Invalid state. For a delete against a live record it should reach a sensible branch, not a default that throws or picks a winner by accident. Both sides being null is also possible. A test should send a Delete with a null client entity, and separately one with a null host entity, and confirm the resolver returns a resolution without throwing.